The Excel export page for 来往单位管理 is hard to read because its local variable names don't say what they hold. The result of the permission check is called f. The array of field names is called idArr. The header row number is called Sheet, and the number of data rows is called StartRow. Anyone reading the cell-placement loops can easily misread which value is a row index and which is a count.

Rename these so each one says what it holds, matching the naming being adopted across the other export pages in the plugins folder. Behaviour must stay exactly the same: the same permission check, the same SQL, and the same cells written to the sheet.

This page first checks the login session. It then stores the result of power.get for "来往单位管理-导出Excel" in a bool named f and shows the 没有这个权限 message when that is false. It builds the select list by prefixing "id," to the output of table.GetShowCor and splitting it into idArr. The name idArr is misleading, because the array holds column names and only its first entry is id. The loop then maps "类别" to "b.全称 类别" and every other column to "a.<name>".

The worst naming is in the sheet-writing section. A variable called Sheet holds sheetIndex (1), but it is used as the header row number. StartRow holds dt.Rows.Count, but it is used as the data loop's upper bound, not as a starting row. Data cells land at Sheet + (k + 1). Read literally, that looks like a sheet offset, when it is really the header row plus the record offset.

I'll rename them to hasPower, fldArr, HeaderRow and RowCount. hasPower is the name the sibling export pages are moving to for the same power.get result. I thought about folding HeaderRow and StartCol into literal 1s, or removing sheetIndex. I decided against it because that would mix a structural change into what should be a pure rename. StartCol also already reads correctly. I'll keep the PascalCase style of the neighbouring locals in this method so the block stays consistent. StartCol is left as it is.

Everything must be renamed consistently. That covers the `!hasPower` guard, both uses of fldArr inside the loop body as well as its Length bound, both header cells.Add calls, and the data cell row expression. A missed occurrence would be a compile error, not a silent change, so the compiler catches most slips. A useful test is an export run before and after that produces an identical workbook. The header should be in row 1 starting at column 1, in bold 黑体. Each record k should be in row k+2 in 宋体. The 类别 column should still come from b.全称. An account without the permission should still be sent back. The same check is worth doing for the other export pages renamed in this pass.